The categories form always reads categories from the fixed connection string in the application settings, not from the company database the user has opened. Opening another company, or a test database, still shows the default database's categories. The form should load from the active session's database.

Today FrmCategorie fills its DataSet through a MySqlDataAdapter that calls the Sel_Categorie stored procedure on My.MySettings.Default.GestionaleSempliceConnection. That string is fixed at build or config time. Whatever company the user opened, the category list comes from the default database. The new form tests each create a company database of their own through TestDb and read values back via CurrentSession.DbConnection. With the settings connection, they would probably hit the wrong database. The fix is to pass CurrentSession.DbConnection to the adapter. The data still goes through the same stored procedure and Fill call, and the empty-result check stays as it is.

I don't want to change the setting at runtime. A shared setting is global and awkward to swap per test, while the session already holds the active connection. Other forms that still use the settings connection probably need the same fix, and I still need to check them. A test should open the categories form on a fresh TestDb and confirm it lists that database's categories.